The consolidation and amendment flags on a package's external relation links give the wrong answer. A master-side link of type Unified does not count as a consolidation, and a master-side Change link does not count as an amendment. Both flags should reflect the relation types links are actually created with.

Both flags filter the link collection by name and by SuperiorityType.Master, then check Count() > 0. The consolidation flag matches LegalActRelationType.IsConsolidated. The amendment flag, probably IsAmendment, matches HaveChangesIn. Links are added with types such as LegalActRelationType.Unified, for example Links.Add(SuperiorityType.Master, LegalActRelationType.Unified, ...). So a consolidation link never matches and the flag stays false. The amendment side has the same mismatch with Change.

The narrowest fix is to compare against Unified and Change. I am not keeping the old names as extra alternatives, because the flags should follow the relation types links really carry. The master-side restriction and the Count() check stay as they are, so slave-side links still do not count. The comments still name IsConsolidated and HaveChangesIn and probably need rewording. A test should add a master Unified link, round-trip it through GetXml and LoadXml, and expect IsConsolidation true and IsAmendment false. Cases for a master Change link and for slave-side links would be worth adding.